The cross-league match watch screen never shows how many people are spectating. The server already sends the spectator count (sub-message 8 of custom message 2016). The war's fight view shows that number on its map, but the watch panel ignores it, so its map-frame spectator label never gets a value. When the server sends the count, the watch screen should show it in that label and keep it current. This way spectators see the same audience figure the fight view gives players.

Right now CrossLeagueWatchMatchPanel registers for only two GuildCrossManager callbacks: crossLeagueWatchMatchInfoCallBack for guild counts, members and revive times, and crossFightCountDownCallBack. It has no field for the spectator label under BottomPart/MapFrame/offest, so the watch-number message goes unheard. The manager already exposes crossLeagueWatchNumberShowCallBack for that message, and the fight view's map reads the count from slot 3 of the VarList. I'll do the same here instead of routing it through OnServerMsgCallBack. That handler is tied to the match-info callback, and mixing in another message shape would only make it more tangled.

The plan is a new UILabel field, mWatchCount, looked up next to the other labels by the path "BottomPart/MapFrame/offest/lblWatchCount". The panel adds OnWatchCountCallBack to crossLeagueWatchNumberShowCallBack in the register method and removes it in OnUnRegisterMsg, so a closed panel doesn't keep a live handler. The handler casts args[0] to VarList and skips the update if the cast fails. Otherwise it writes data.GetInt(3) as text. I'm assuming slot 3 holds the count, as it does for the fight view. That layout probably wants a quick check against the manager's parsing. Nothing guards against args being empty; I expect the manager always passes the list.

The test should switch watch mode on with "custom 2016 i:4 i:1" and send "custom 2016 i:8 i:37". It should then assert that lblWatchCount reads "37". It should also check that the rest of the panel (members, kill and tower labels, revive time, follow and quit requests) still works. It must clean up afterwards by leaving watch mode and returning to scene 1001.